If I type a new Y-axis label in the plot panel and then tick Show Slope before pressing Go, my label is replaced by the plot type's default. Typed labels should survive any redraw and be used when I press Go.

Right now the plot redraw refills the label boxes with the plot type's defaults ("Control"/"Treatment", "A"/"M", "Count"/"ln(R)") whenever blnPlotLabelChanged is false. Only ICButtonRepaintLabel_Click sets that flag. So any redraw that runs before Go, which is probably what ticking Show Slope triggers, overwrites whatever is in the boxes. I will move the flag change into the redraw itself. Once the defaults have been written, it sets blnPlotLabelChanged to true, so later redraws keep what the boxes hold. The Go handler then just repaints.

This means a new plot type only gets fresh defaults if the flag is cleared on the first file, a type button or Clear. I still need to check that those paths reset it. In the test, I will tick ICCheckBoxPlotSlope between typing "Red" and clicking Go. Then I assert that the stored pixel matches and that the label box still reads "Red".